The code-completion element interfaces and the classes that implement them sit in a namespace called only `a`. They refer to parse-tree types through a namespace called `b`. These names say nothing about what the code is. They should use meaningful namespace names so the code can be read and maintained.

Right now `ICodeElement`, `INodeElement`, `IFieldElement` and the rest are declared in `namespace a`. They qualify parse-tree types as `b.NamedSymbol`, `b.MethodDeclaration` and `b.SyntaxNode`. The implementing classes (`MethodElement` and the wrapper around a member, among others) do the same thing, and several other implementing classes also import `b`. The comments that point to `a.CodeElementRules` carry the same opaque prefix. I am renaming `a` to `CodeCompletion` and `b` to `ParseTree`. `CoreModel` is already a meaningful name, and `CodeCompletionProvider` already sits alongside these types, so the new names fit the rest of the code.

This is a rename only. No signatures change apart from the qualifier, and no behaviour changes. Every file that declares or imports these namespaces has to change at the same time. That means the `namespace` lines, the `using` lines, the fully qualified type references and the comments. Any file I miss will fail to compile, so the build is the real test. I also need to look for reflection or serialized type names that contain the old `a.` or `b.` prefixes, because the compiler will not catch those.